The code that decodes device data in the GarsaRex.ComputerIO namespace (and some UI code in Programming) is full of redundant boolean ternaries such as `(x != 0) ? true : false` and `(cond) ? false : true`. They add noise and invite code-analysis warnings, and readers have to stop and check whether the branches are swapped. I want these expressions cleaned up so each boolean is assigned straight from its condition. The aux flags and channel-active flags must come out exactly as they do today, with no change in behaviour. This is a readability and static-analysis cleanup only.

Today, wherever this decoder unpacks the aux bitmasks into `m_IOProgram.CurrentInterval.m_bAux`, each element gets `((auxN & (1 << i)) != 0) ? true : false`. The same pattern runs through both loop shapes. One loops 8 times and fills indices i and i+8 from aux1 and aux2. The other loops 4 times, fills i, i+4 and i+8 from aux1, aux2 and aux3, and sets i+12 to false. The setup that builds channel flags assigns `m_bChActive[1]` and `m_bChActive[2]` with `((opt_byte & 1) == 0) ? false : true`. Every one of these ternaries just hands back its own condition, or the negation of it. The code works correctly, but it is noisy, and analyzers flag it as a redundant conditional.

For the aux bits I can drop the ternary and assign the comparison `!= 0` directly. The result is a bool already, so the value stored is identical. I'm keeping the parentheses around the comparison to stay close to the existing form. For the channel flags, the inverted ternary becomes a negation of the existing condition, `!((opt_byte & 1) == 0)`. Writing `(opt_byte & 1) != 0` would read more cleanly, and the aux lines use that very style. But wrapping the existing condition in `!` keeps the edit mechanical. It also matches the way I'm rewriting the navigation-button code elsewhere, where `(index == 1) ? false : true` becomes `!(index == 1)`. The mechanical rewrite makes each line easy to check against the old one, at the cost of a little elegance.

There are no real edge cases here. Operator precedence stays pinned by the existing parentheses: `&` binds more loosely than `!=` and `==`, so the inner parentheses around `aux1 & (1 << i)` and `opt_byte & 1` still matter, and I'm not touching them. The explicit `false` assignment to `m_bAux[i+12]`, the unconditional `m_bChActive[0] = true` and `m_bChActive[3] = false`, and the `m_fInitVal` resets all stay exactly as they are. Both m_bChActive[1] and [2] remain tied to the same bit of opt_byte.

The same pattern probably appears in other files too. The programming UI's `UpdateNavButtons` is one such place, and I'm applying the same rewrite to it. A project-wide search for `? true : false` and `? false : true` would catch any remaining cases, though some might be deliberate in a different form and need a look before rewriting.

A test should pin down that decoding is unchanged. Feed known aux1/aux2/aux3 byte values through both decoder paths: all zeros, all ones, and alternating bit patterns. Assert the full 16-element `m_bAux` array, including the forced-false entries at i+12 in the 4-bit path. Likewise, run opt_byte values with bit 0 clear and set, plus a value where only higher bits are set, and check that `m_bChActive[1]` and `[2]` track bit 0 alone.